The subcontract overflow query ignores the SID set on the page. Initialize defaults it to 2, yet the search always runs with the logged-in user's SID. Results should follow the page's SID so the default and any user choice actually filter the report.

Right now Initialize sets pageParams.SID to 2, and the comment there admits that Query throws it away. When the parameters are built, @SID comes from SessionManager.GetLoginUserInfo().SID while every other filter (BillType, dates, DealBID, EID, DID) comes from queryParams. So the SID field on the page has no effect, and the results depend on who is logged in rather than on what the page shows. The fix is to pass queryParams.SID as @SID, the same way the neighbouring parameters are passed.

I could instead make the page default follow the session SID and keep the session lookup. But that leaves the page field dead, and the sibling SubcontractLoss and SelfMadeLoss queries are switching to the page value too, so this keeps all three consistent. Both comments need updating to match. A test should check that the query sends @SID equal to the page's SID, 2 by default and a changed value once the user sets one, whatever the login SID is. I should also probably look at how an empty SID from the page is handled.